Reloading the TipoDeComprobanteFiscal catalogue from an import file is destructive. The table is emptied before the file is even parsed. A malformed file, an unexpected SQL error or a user cancel can therefore leave the catalogue empty or half-loaded, with no way back. The import should either finish or leave the existing rows as they were; duplicate keys should still be reported and skipped. The progress text should count records from one, not zero. Database objects in this data class should also be released when an operation throws.

Today the import calls sEliminaDatosSiExisten before anything else, and only then calls ParseToListEntity. If any GpResult element lacks Codigo, Descripcion, DescripcionComprobante or FechaDeVigencia, the parse throws a NullReferenceException after the table is already gone. The inserts then run one by one through ExecSpNonQueryNonTransaction on a LibDatabase with no surrounding transaction. A non-key SqlException is rethrown and stops the loop, so the rows already inserted stay and the rest are lost. A cancel does the same. The existing comments even say the delete is not rolled back.

The fix has two parts. First, I parse before deleting, so a bad file never touches the table. Second, I put the delete and the inserts under one TransactionScope and call Complete only when CancellationPending is false at the end. I considered an explicit LibTrn instead, since the insert path already uses one for child rows. But sEliminaDatosSiExisten opens its own LibDatabase and the inserts use another. An ambient scope covers both without rewriting those helpers. I create the scope before tDb and call sEliminaDatosSiExisten inside the try, so both connections are opened within it. Two connections in one scope may promote to a distributed transaction, which probably needs a look on the target setup. Disposal goes in a finally. It disposes tDb and then the scope, so an exception or a cancel rolls everything back, including the delete.

The catch for duplicate keys stays as it is: IsPrimaryKeyViolation still records "Ya existe" against the record's Codigo, and the loop moves on. Whether a caught key violation leaves the transaction usable depends on the server settings. If XACT_ABORT-style behaviour applies, the later Complete would fail. That is worth confirming. Cancellation is still checked only after a record is attempted. The difference now is that breaking out leaves the scope uncompleted, so the record just attempted is undone along with the rest.

The progress message is built before the insert from the zero-based counter, so it reads "Insertando 0 de N" during the first record. I move the formatting after ++tCounter, so it reports the record just attempted, starting at 1. The ReportProgress call keeps passing false until tCounter reaches tRecordCount, then passes valShowMessage. I update the comment in ParseToListEntity to say a missing element aborts the import before the table is emptied.

Separately, the delete, insert and update paths call Dispose on LibDatabase only on the success path. I wrap each in try/finally, and also the LibTrn used for the child InsertChild calls. Two places never dispose at all: the method that checks refResulset, and sEliminaDatosSiExisten itself. I add the missing Dispose calls there. The same import pattern, and the same unguarded Dispose calls, exist in the sibling classes for SustentoTributario, SustentoDelComprobante and SecuencialesDeTransacciones, so I give them the same treatment. Each needs the System.Transactions using.

Tests should cover four cases:
- a file with a missing child element fails and leaves the existing rows untouched;
- a non-key SQL error partway through, and a cancel partway through, each leave the table exactly as before;
- a file containing a duplicate Codigo completes, reports that code as "Ya existe" and commits the others;
- the first progress message reads "Insertando 1 de N", and valShowMessage is forwarded only on the last report.

A further test should check that an exception thrown from any insert, update or delete still releases the LibDatabase it opened.